When applying a custom start colour to a device, the value sent as "custom_color" should be exactly the stripped colour (for example "FF8800"). It should not depend on what CustomizationParameters.CustomStartColor returns after being reassigned. The stripped value should still be stored back for later devices in the same run.

Right now the code reads CustomizationParameters.CustomStartColor to test for a leading "#". If the test passes, it reads the property again to take the substring and assigns the result back. It then reads the property a third time to pass it to lShellAccess.UpdateProperty. What goes to the device is whatever the getter returns after that assignment. If the setter or getter adjusts the value, or something else changes it in between, the device could get something other than the stripped string. I can't be sure that happens, but the code shouldn't depend on it.

I'll read the property once into a local, strip the "#" from the local, and write back only when I actually stripped something. Then I'll send the local. The write-back stays, because the comment says later devices in the same run rely on seeing the value already stripped. A value without "#" goes through unchanged, and nothing is written back for it. A test should check that "#FF8800" sends "FF8800" and also stores it back. It should also check that "FF8800" is sent as-is.